The jewel and equipment-screen lobby tests each carry their own copy of the same lobby data: the five-slot team with hero 7 in the first slot, and the jewel 801 with its three options. Each also repeats the same steps to open the equipment screen from the top bar and wait it out. When one copy drifts from the others, the tests stop agreeing on what they set up. I want that shared setup written once and used by every test that needs it, with no change to what the tests check.

Three tests in this class build their lobby from hand-written JSON fragments passed to EnterLobby. The jewel enchant test from the equipment screen's button and the one from the jewel detail popup both spell out jewel 801 with jidx 11 and an optlist of types 1, 2 and 3. The detail-popup test and the equipment-screen test both spell out the same teams array: teamidx 1, hero hsidx 7 in slot 1, and slots 2 to 5 empty. The detail-popup test and the equipment-screen test also share a five-step sequence. It runs two frames for the lobby's opening, calls GoEquipEx on the TopUI's UIFinaceController, loops frames until the state is EquipEX, runs two more frames, and then gets the EquipEXUI from CurStateObject.

The copies have nothing to keep them in sync. Editing one is easy to do and easy to miss in the others, and the escaped JSON is hard to compare by eye. Only the equipment-screen test explains why the first two frames are run, so the detail-popup test copies the wait without the reason behind it.

My plan is to add two string constants to the class, one for the team fragment (which starts with its leading comma, like the other EnterLobby arguments) and one for the jewel object alone. Keeping the jewel as a bare object, not the whole jewellist, matters because the enchant test's list also holds a second jewel, manidx 802, with no options. That test can then join the jewel constant with its own extra entry, and the detail-popup test wraps the jewel constant alone in brackets. A single bigger fragment per test would not cover that mix.

For the navigation I'll add a static helper, OpenEquipmentScreen, that runs the whole sequence and returns the EquipEXUI. The detail-popup test then chains its TabToggleBtn[2] click straight off that return value. The equipment-screen test takes the screen from the helper and keeps its Assert.Empty on FrameLoop.Exceptions before its other asserts. There is one small order change here. Before, the test got the component after asserting there were no exceptions; with the helper, it gets the component first. GetComponent should not add to the frame loop's exceptions, so the check still covers the same frames. The comment about the two frames holding the top bar's buttons moves onto the helper, so every caller now gets that explanation. I'm not folding PutScreens or PutJewelScreens into the helper, because the two tests set up different screens before navigating.

I also want a comment in FromJewelDetail explaining why it takes the last entry of PopupManager.CurrentPops and not the only one: the jewel screen leaves an earlier detail popup open, so the newest popup is the one that counts. That reasoning is worth writing down now that the helpers are being tidied.

Nothing outside this file needs to change. The tests should pin down the same things as before: the enchant screen opens with the expected tab, and the equipment screen starts on EquipMenu.EQUIP with its first toggle on and its grid panel at depth 3. If the concatenated JSON matches the old literals character for character, the lobby data is identical, and the existing asserts should pass with no edits.